Request bodies sent by the access control client go out with PascalCase keys such as DeviceId and CameraDeviceId. The server reads and replies with snake_case, so fields in these bodies probably get ignored. One example is binding or clearing a door's camera. Request bodies should use the snake_case names the server expects, matching what it sends back.

Right now the shared send helper in AccessControlClient calls JsonSerializer.Serialize(body) with no options. Every anonymous request object therefore keeps its C# property names as written, and the existing comment says so outright. The server speaks snake_case, so a body like the one in BindDoorCameraAsync goes out as CameraDeviceId, not camera_device_id. It is probably dropped on the server side. I would rather not rename properties in each anonymous object or sprinkle JsonPropertyName attributes. The fix belongs in the one place where bodies are serialized. I'll add a single static JsonSerializerOptions with JsonNamingPolicy.SnakeCaseLower, reuse it for every request, and update the comments that describe the old behaviour.

Nulls still have to be written. The default options don't ignore null values, so BindDoorCameraAsync with a null camera still sends camera_device_id: null and clears the binding. Other request builders and any typed DTO bodies still need a look, in case they already set explicit names that now differ. A test should capture the outgoing JSON and assert snake_case keys, including an explicit null camera_device_id.